The generic group-and-opening editor does not build: when it applies inlets and outlets for a pump, it cannot convert its opening layer, typed as the generic parameter, straight to `PumpLayer`. The project needs to compile again without changing how pump inlets and outlets are assigned.

`ApplyInletsAndOutlets` already checks `TypeOf _openingLayer Is PumpLayer` at runtime. It then converts with `CType(_openingLayer, PumpLayer)`. `_openingLayer` has the type parameter `OpeningLayer`, whose constraints are `PolylineFeatureLayer` plus an interface. VB probably refuses a direct conversion from a constrained type parameter to a concrete class outside those constraints, even when it would succeed at runtime, and that is what breaks the build.

The smallest fix is to route through `Object` with `CObj` first, so the cast to `PumpLayer` becomes an ordinary runtime downcast. The `TypeOf` guard already ensures it succeeds. I considered adding `PumpLayer` to the generic constraint, but that would wrongly force every opening layer to be a pump layer. After the cast, the logic stays identical: take the last `PointM` of the polyline and check the outlet reach name. Another file also adopts `CObj` around `Transformer` member access, so I should rebuild the whole solution to confirm everything compiles. A test should check that a pump opening still gets its outlet reach from the polyline's last point.